Several scripts use local names and fields that say nothing about what they hold: `delta` in the main menu image tint, `num` in drinking, `obj` in the light quality handler, and `na` for the tail's rotation history. Rename them to descriptive names without changing behaviour, so the code is easier to read.

In `MainMenuImage.Update`, the bool `delta` holds `Button.MiddlePanelOpened`. It decides whether each sprite's RGB lerps toward `Dark` or `Light` at `Time.unscaledDeltaTime*4f`, while alpha is left to the slide fading. The name `delta` reads like a time step, and sitting next to `Time.unscaledDeltaTime` it invites confusion. I'll call it `panelOpened`, which states what it is. Keeping the local is better than inlining `Button.MiddlePanelOpened` into the loop, because the flag is read once per frame rather than once per sprite.

The same clean-up covers `num`→`step` in `Drink`, `obj`→`quality` in `LightInstance.QualityCHange`, and `na`→`rotations` in `Tail`. `na` is `protected`, so subclasses of `Tail` probably use it too and still need a look, and I have to update every reference to it. The `QualityCHange` spelling stays, because the method is probably hooked up by name elsewhere.

Every change here is a rename, so no logic changes. A quick check that the menu still darkens when the panel opens is enough.